The data-access code for accounts, customers, provinces, cities and similar tables opens its SQL commands without saying which database to use. It relies on whatever connection `ModuleConnection` picks by default. The desktop app keeps its chosen connection string in one global setting, and every query and update should run against that database. Without this, a user who switches databases may read or write the wrong one.

Right now, every `Insert`, `Update` and `Run` in this accounts data class calls `ModuleConnection.Command(null, null)`. The same is true of the select, delete and transaction helpers in the other data classes, except `First`, which passes its `SqlCon` and `sqlTran`. With no connection or transaction passed in, the helper builds its own connection from some source of its own, and nothing at the call site ties it to the connection string the app holds in `JalnovoAccWin.CGolobalValue.sqlconectionString`. Some methods even take a `DatabaseName` parameter that these lines never use.

I plan to pass that global string as a third argument at every call site. That keeps the target database visible where each command is built. I am not changing the helper to read the global itself, because other callers may rely on its current default. Probably `ModuleConnection.Command` also needs the new parameter, and I still need to check whether it uses the string when a non-null `SqlCon` is supplied, as in `First`. The change has to reach every call site across the data and business classes, not only this file, or some queries will keep using the old default. A test should set `sqlconectionString` to a test database, insert and update an account, and confirm the rows land there.